Slime shots misbehave when they aim at something off the player's plane. A tap on a point above or below the player gives a short aim vector, so the bullet spawns too close and flies off. Homing shots that turn toward an enemy below their flight height lose ground speed. AnnoyingFlight should sway shots across their line of flight without drifting off it. Tearing down or dying can also go wrong: unequipping touches a missing input handler, and a MegaGun shot still charging is lost. On the end screen, the up arrow should jump the count-up straight to the final values.

Today Slimegun and MegaGun build the aim by normalizing the owner-to-target vector and then zeroing its y. When the target is above or below the owner, this leaves a vector shorter than one unit. The spawn offset and the aim both shrink. Homing probably has the same fault: steering toward an enemy below the bullet's height seems to pour speed into the vertical and take it out of the horizontal, though the steering code still needs a look. The fix is to flatten first and normalize after, in every place the guns aim. A clamp or rescale later on would be the other path, but it fixes only the symptom.

UnEquip unsubscribes from InputHandler.Current without a check. During scene teardown that handler may already be gone, so I guard it. MegaGun's UnEquip also drops a shot that is still charging. I want it to clear firing, release that shot with Fire() when the player dies mid-charge, and then do the guarded unsubscribe.

The tests should pin these down. The test Fire helper gets an optional tap point so a shot can be aimed at a chosen spot. AnnoyingFlight is dropped and collected. A shot's bearing from the player is taken, and after 0.3 s it must match within 2 degrees. For homing, I clear the gun's effects, set HomingFlight to level 10, spawn an enemy at (0, 0, -10), and fire at "0 -10". After 0.2 s the flat speed must be 20 within 0.01. In the retry test I collect SpeedBoost and Circle first, so the blob count is non-trivial. Then I die, wait 5.2 s, press the up arrow, and after 0.1 s expect BlobText to read "2". That shows the skip lands on the final value rather than a value partway through the count-up.